The ribbon checkbox for "send all mails encrypted" has a misspelled name ("Encrytped") in its field, its designer comment, its resource key and every place that touches it. UI tests that drive it by name have to copy the typo, so the mistake keeps spreading. Two other names in the add-in module are also unclear: the constant that holds the default API address is called "hostname" even though it holds a full URL, and a loop over referenced assemblies uses a crude variable name. Everything should be renamed cleanly, with no change in behaviour.

The add-in module declares a public ADXRibbonCheckBox field named adxRibbonSendAllMailsEncrytpedCheckBox. It is created and configured in the designer section and added to adxRibbonGroup1. Its OnClick is wired to AdxRibbonSendAllMailsEncryptedCheckBox_OnClick, which is already spelled correctly and copies the Pressed state into User.SendAllMailsEncrypted before saving to the registry. The misspelled field is also read or reset after sign-in, on logout, and in the second reset path that builds a fresh VellevioUser. Because the field is public, the UI tests reach it through o.Module and also pass its name as a string to o.Check.

The fix is a straight rename of the field to adxRibbonSendAllMailsEncryptedCheckBox, applied everywhere in the module, including the designer comment and the resource key passed to resources.ApplyResources. I am leaving the ribbon Id ("adxRibbonCheckBox_2b0eaea6c06c40fa87b11ff83ae7ac1f") exactly as it is. That Id is what Office sees, so keeping it should mean the control's identity in the ribbon does not change. The registry value "SendAllMailsEncrypted" and the User property also stay untouched, so stored user preferences carry over.

The main risk is the resource key. ApplyResources looks up entries by the name I pass it. If the .resx entries (caption, and possibly tooltip or size) still use the old misspelled prefix, the lookup fails silently and the checkbox shows up with no label. So the resource files need a look and their keys must be renamed to match, including any localized variants. I could have kept the old string as the resource key and renamed only the C# field. But that would leave the typo alive in the one place people edit by hand, and the mismatch would be more confusing than the original typo.

While I am in this file, I am also renaming the constant hostname to defaultApiUrl. It holds a full URL with scheme and path, and it is only the fallback assigned to API_URL in the else branch. The DevMode check, which looks for "://dev" or "://localhost", still reads API_URL and behaves the same. I am also renaming the loop variable over GetReferencedAssemblies from "ass" to assemblyName. That loop only writes " - Dll: name (version)" lines into the diagnostics text, and the output stays identical.

Other code has to move with this. The test files reference the field directly, for example through Assert.False on its Pressed state after logout. Those references break at compile time and are easy to catch. The string arguments to o.Check are more dangerous. If that helper resolves controls by name through reflection, a stale string only fails at run time, so every occurrence needs updating. Any other file that mentions the old name, such as a form region or the background worker, probably needs a search too.

For testing, the existing scenarios already cover the behaviour once their names are updated. Checking the box writes "True" to SendAllMailsEncrypted, and logging out clears Pressed and sets the registry value to "False". Beyond that, it is worth pinning down that the checkbox still gets a non-empty caption from resources after the rename. A missed .resx key is the one regression that would compile and pass the logic tests while still showing the user a blank control.